Several scripts reach the main camera's dialog and controller components, or the current object, through a redundant `.gameObject` step, such as `maincamera.gameObject.GetComponent<GameDialogs>()` or `transform.gameObject.SetActive(false)`. The extra hop does nothing, but it makes these calls noisier and harder to read. The call sites should be simplified so they reach the same components with less ceremony. What the game does must not change: the same dialogs open, the same components are enabled or disabled, and time freezes as before.

In this script, every coroutine that ends a sequence goes through `maincamera.gameObject` to get a component. That covers the failure, success, refill and two tank-instruction routines. They fetch `GameDialogs` to call `Dia_Failed`, `Dia_Success`, `Dia_refill(true)` or `tankIns(true)`, and `tankins2` also fetches `TimeController` to disable it. `GetComponent` is available on both a Component and a GameObject, and on a Component it searches the owning GameObject. So whatever type `maincamera` is declared as, calling `GetComponent` on it directly finds the same component as going through `.gameObject` first. The detour adds nothing.

I am keeping this purely mechanical: I drop the `.gameObject` hop and leave everything else as it is. I am not caching the `GameDialogs` reference or restructuring the coroutines, because that would change more than readability asks for. The order of each routine must stay exactly the same. The `WaitForSeconds` calls run before `Time.timeScale = 0`, and the existing comment explains why: scaled-time waits would never finish after the freeze. Moving anything there would hang a routine.

The same pattern appears elsewhere and changes along with this file. In `FailureBar` the tag lookup drops its redundant `.gameObject`. In `charterstop`, `charterstopbike` and the grenade-style script, `transform.gameObject` becomes plain `gameObject`, which is the same object. To confirm nothing changed, I would check that the failure, success and refill dialogs still appear and time still freezes afterward. I would also check that `tankins2` still disables `TimeController` before showing the tank instructions.